When the retirement display printout is printed with every year-review option ticked, including "Alle Jahresbetrachtungen", the output still shows only the relevant years. Years in between, such as 2030, are missing. Ticking all year reviews should print every year, so the option actually does something.

In the PDF generator, the print path reads "Jahresbetrachtung" and "Jahresbetrachtung (nur relevante Jahre)" from the print object. It never asks about "Alle Jahresbetrachtungen". In the long argument list handed on to build the print, the slot that follows printEntnahmevermögen is hard-wired to false. That slot is the alleJahresbetrachtungen parameter, the same one BuildTenStepsPrint fills. So the print always falls back to relevant years only, whatever the user ticks. The fix is to read the option with po.is_option_set("Alle Jahresbetrachtungen") and pass that value into the slot. I don't want a new code path, because the downstream builder already understands the flag. I'll leave a short comment saying which slot it feeds, since the positional list is easy to misread.

The existing test shows that ticking only the year review leaves out "Jahresbetrachtung 2030". A new test should tick both _print_jahresbetrachtung_str and _print_alle_jahresbetrachtungen_str on a ruhestandsdisplay_print_object. It should use RuhestandsplanungTests.NeuerFall(), print through the same Drucke helper, and assert that "Jahresbetrachtung 2030" now appears.